The conversation window's recipients view has Message buttons, one to compose to all of the conversation's recipients and one to compose to the selected recipient. In this view they do nothing. Both should open a compose window addressed to those recipients, the way composing from the contacts window already works.

In the conversation view's PropertyChanged handling, the branch that reacts to ConversationViewModel.Command only covers the commands already handled before it. The commands ShowRecepientsView, ShowComposeView and ShowComposeViewForSelectedRecipient reach no branch, so they have no effect. ShowRecepientsView should set the ConversationWindowViewModel's command to ShowRecipientsView. The two compose commands need a way to open compose for a given set of addresses. The contact groups view already has a private ShowComposeView helper whose summary says it does what WELNEFENMainViewModel.ShowComposeView does. I don't want to copy it a second time, so I'll add a public ShowComposeView(IEnumerable<AddressViewModel>) to the main view model. It builds the ComposeViewModel, hooks _composeViewModel_PropertyChanged, and hands off to the existing ShowComposeView overload. Then I'll delete the private helper and its System.Collections.Generic using, and point the contact groups view at the main view model.

The per-recipient command has to do nothing when SelectedRecipient is null. Tests should check that each command opens compose with exactly the expected recipients. They should also check that the selected-recipient case does nothing when nothing is selected, and that the contacts window's compose still works.